The backup tab's file list no longer fits the reworked transfer database and status model. The old "terminal" status marker and the database query's old parameter name are gone. The list should still refresh after an upload finishes, and still respect the chosen status filter. Without that, the tab no longer builds or stays current.

Today the view model builds one refresh stream from several sources. One source is upload status events whose `Status` is at or above `TransferStatus.Terminal`, throttled by two seconds. `TransferStatus` is being reworked into combinable flags, such as `Processing | MultipartUploadCompleting | Completing`, and `Terminal` goes away with that. I use `TransferStatus.Completed` as the threshold, which probably marks where the finished statuses begin. I still need to check the enum's numeric order. Errored, Canceled, Skipped and the ignored statuses must all compare at or above Completed. In-flight and waiting statuses must compare below it. If not, errors would stop refreshing the list.

An explicit mask test would be clearer with flags. I keep the `>=` comparison to change as little as possible.

`GetRecords` passes its filter to `_db.GetAll` by the named argument `filter`. The database method's parameter is now probably `transferStatus`, so the call needs the new name. The `Amazon.CloudDrive.Localization` using is no longer needed and goes.

A test should pin down three things. A completed or errored status event causes one refresh after the throttle. A processing event causes none. The status filter reaches the database query unchanged.